The preview state names used by this media-browser item control (Displaying and its siblings) no longer match the preview's state set. Pausing a playing preview by clicking it, and letting go of the scrubber, should leave the preview showing its frame and ready to play again.

Today the control calls Preview.SetState(DbObjectPreview.State.Displaying) in two places. The first is the click handler: while Preview.IsPlaying it stops playback there and marks the event handled so the click does not bubble to the tile. The second is OnScrubberMouseUp, which clears IsScrubbing first. The preview's states are moving to a new naming across the media browser: PlayingLooped becomes Playing, WaitingToPlay becomes ReadyShowPreview, Paused becomes ShowPreviewOnly, Idle becomes Inactive, and WaitingToLoad becomes ReadyReset. Displaying has no one-to-one successor, so I have to pick one.

I pick ReadyShowPreview, which is what the item control uses when it stops playback with controls shown. ShowPreviewOnly is the other candidate, and a sibling tile uses it for these same two handlers. Here, though, I want the frame visible and the preview ready to resume, probably with controls. The IsPlaying guard and e.Handled stay as they are.

The other callers have to move to the new names together with this one. A test should check three things. Clicking a playing preview ends in ReadyShowPreview with the event handled. Clicking a preview that is not playing changes no state and leaves the event unhandled. A scrubber mouse-up clears IsScrubbing and sets ReadyShowPreview.